The database service and several neighbouring files are cluttered with fully qualified type names where a using directive would do, such as System.Text.RegularExpressions.Regex and System.Threading.SemaphoreSlim. When the service copies API streams into cache rows, it calls ?.ToString() on fields that are probably strings already. The title-normalization helper also keeps its year-stripped result in a variable called yearPat, which reads like a pattern rather than a title. I want this tidied so the code is easier to read. Behaviour must stay exactly the same: cached rows and normalized titles should not change.

Today the service names SemaphoreSlim through System.Threading, and the normalization helper calls Regex through System.Text.RegularExpressions in two places. The same long-form style shows up in the sibling files I'm touching: TmdbService's title cleaning, the catchup URL builder's CultureInfo, the converter's Encoding.UTF8, and the page code's animation and dispatcher types. The cure in each file is the matching using directive plus the short name. Adding System.Threading and System.Text.RegularExpressions to this file could clash with a simple name already in use here, so I still need a look at the rest of the file, and the build will confirm it.

The cache-mapping loops for live, VOD and series streams call s.StreamId?.ToString(), s.Num?.ToString(), s.CategoryId?.ToString() and similar. The model converter reads numeric JSON tokens back as strings, so these stream properties are probably typed string? already. On a string, ?.ToString() returns the same value or null, so plain assignment gives identical results, null included. I should check each property's declared type before dropping the call. If one of them turns out to be numeric, the plain assignment won't compile, and I'd have to keep the conversion there.

In the normalize helper, yearPat holds the title after the bracketed four-digit year is stripped, not a pattern. I'll rename it to something like noYear so it matches the noDash and noDoubleSpace steps that follow. The regexes, the order of replacements (colon and en dash removed, hyphen turned into a space), the whitespace collapse and the final Trim and ToLowerInvariant all stay as they are. The surrounding comments already describe that behaviour and remain correct. I'm leaving TmdbService's patterns alone too. It replaces the year with a space rather than removing it, and that difference is existing behaviour I'm not changing here.

The other files get the same kind of cleanup and nothing more. I'll also drop the step numbers from two sync comments, and remove a redundant interpolation wrapped around a string.Format call in the sync error path. The exception message text stays the same. A test should pin normalized output for inputs like "Spider-Man", "Star Wars: Episode" and a title with "(1999)" or "[2004]", before and after. It should also check that cached live, VOD and series rows carry the same StreamId, Num, CategoryId, TvArchive and EpgChannelId values, including nulls.